In the candlestick map's hover handling, the placeholder string shown when no data is available is held in a variable called `uu`. The name says nothing about its purpose. It should be renamed so readers see it means "no value", with the displayed output left unchanged.

When the mouse is inside `rectangle` and `drawFlag` is set, the handler sets ten display strings to the same placeholder, "- -". These are `stockName`, `date`, `time`, `openText`, `volume`, `high`, `low`, `close`, `rise` and `rang`. It copies that placeholder from a local named `uu`. The name is unclear, so someone reading the code later has to look for its definition to learn that it stands for missing data. I'm renaming it to `noValue` and pointing all ten initializers at it. This is a rename only, so the text "- -" and every assignment stay the same.

I could inline the literal ten times. Keeping one local means the placeholder text is still set in a single place. Promoting it to a class constant would also work, but it's only used in this block, so a local is enough. `uu` is local to this branch, so nothing else in the file needs touching, though I'll compile to confirm no later line still uses `uu`. There's no behaviour change to test. At most, a quick hover check should still show "- -" where data is absent.